Saving a mask file loses settings. If drawings are turned off ("OFF DRA"), the file gets "ON DRA", so the option comes back on when the file is reloaded. If layers are set with more than one value, for example some ON and some OFF, only one layer statement is written and the others disappear. A saved mask should reload exactly as it was configured.

Today the save path writes a drawing line whenever `_drawings` is not -1. That line always starts with "ON DRA", followed by `_drawing` when it is set. The value 0 that comes from "OFF DRA" therefore turns into ON. The fix is to write "OFF" when `_drawings` is 0 and "ON" for any other value other than -1, keeping the optional drawing name after it. Value -1 still writes nothing.

The layer list has a similar problem. `layers` keeps separate strings for OFF, ON and ONLY at indices 0, 1 and 2. The current else-if chain writes only the first non-null one, in the order ONLY, ON, OFF, so "ON LAY 1;OFF LAY 3" comes out as just "ON LAY 1". I could join the values into one statement, but each statement type has its own keyword. The simpler fix is three independent ifs that write one statement per value that has layers, still in the order ONLY, ON, OFF.

I still need to check that the loader accepts several LAY statements and puts them back together in that same order. The test should set "ON LAY 1;OFF LAY 3" and turn drawings off, then save. It should assert that the file contains "OFF DRA" and that reloading gives back "ON LAY 1;OFF LAY 3". The test helper also needs the Layers and Drawings options so it can exercise this.